Every games test host keeps its own copy of the same helpers. Each one has its own click-at-a-point routine, its own pass-through Find, and its own way to start a game and wait for the starter's shared bundle to be ready. These copies drift apart, and tests end up reaching into different hosts for the same thing. Keep one shared set of these helpers, used by all game tests, and have the fish tests use it too.

Right now Games12Host.Find<T> only forwards to GameHost.Find<T>. Games12Host.ClickAt, Games13Host.Click and Games14Host.Press all hold the same press-one-frame, release-next-frame mouse sequence. Games12Host.PlayLevel and the Games13/Games14 start code each fire or click to get into the game scene. Each then waits on ValnoVo.sharedBundle reaching Ready, with its own frame limit. I'm moving the click and the wait-for-ready startup into GameHost, as ClickAt, StartGame and PlayLevel. PlayLevel takes a readiness predicate, so Games12Host can pass () => true and Games14Host can keep its game-specific check after the start. I'm dropping the forwarders rather than keeping them as aliases, so there is one obvious place to call.

Once Games12Host.Find is gone, every caller has to change to GameHost.Find. That covers the fish tests' HamHamPlayScene and ValnoVo lookups, plus the jigsaw, memory and spot-the-difference tests. The behaviour should stay the same. The one thing to check is that the shared ready-wait still uses a null-safe sharedBundle check and a frame limit at least as generous as the old ones, so the existing tests keep passing as the regression check.